There is no test showing that picking a different ball in career play changes how hard a swipe kicks it. A swipe of the same length should launch the second unlocked ball noticeably faster than the default ball, and the fourth one noticeably slower. Without a check, a regression in ball selection or kick physics could ship unnoticed. I want a test in the match tests that pins this behaviour down. The existing single-occurrence log assertions are also written awkwardly and should read more directly.

The match tests cover swipes, combos and achievements, but nothing ties the selected ball to kick speed. Ball choice happens through the ChangeBall button and then a tap on one of the BallSelection texturePos entries. The profile keys lockBallTextureflag0 and lockBallTextureflag2 are probably what make the alternative balls available, so I start each run from a saved profile with both set to "1".

For each of balls 0, 1 and 3 I start a fresh career match. For anything other than the default I pick the ball and wait half a second. Then I drag from the ball's screen position 210 pixels upward and read the z velocity of the ball's rigidbody. Restarting the player each time means no state carries over from one run to the next. I compare speeds by ratio rather than exact values, so physics tuning will not break the test. Ball 1 must be more than 1.2 times the default, and ball 3 less than 0.9 times. The test ignores ball 2, so its array slot stays unused. It probably matters that the velocity is read right after the drag, before drag or bounces change it.

While I am here, several assertions do Assert.Single over Player.log.Where(...). xUnit has an Assert.Single overload that takes a predicate, and I use it for the perfectshift, combostar and achievement-sound checks. Both forms assert the same thing, exactly one matching entry, and the overload reads more cleanly. It should also give a clearer failure message.